Callers in Vision refer to provider subtypes by names such as SqlServer2005 or Oracle_10, but Vision.Defs.EProviderSubType only knows the MSSqlClient_ and Oracle_9i/10g/11g forms, so that code fails to compile. Those caller names should work and mean the same subtypes.

Today EProviderSubType in Vision.Defs ends with UNDEFINED = -1. It declares only the MSSqlClient_2000 to MSSqlClient_2014 members and Oracle_9i, Oracle_10g and Oracle_11g. The Vision callers spell these as SqlServer2000 through SqlServer2014 and Oracle_9 through Oracle_11. I could rename the members, but that would break everything already using the MSSqlClient_ names. I could also rewrite every caller, but the sibling enums EServerVersion, EServerLevel, EServerEdition and EDBAuthenticationType are getting the same treatment. So I add alias members set equal to the existing ones. UNDEFINED then needs a trailing comma.

Because each alias is defined in terms of its target, the numeric values cannot drift apart. One edge case matters: Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that round-trips names should probably be checked. A test should assert that each alias equals its target and that Enum.Parse accepts the new names.